The window-state-to-visibility converter names `Visibility` through a partial `Windows.` qualifier. That qualifier can stop resolving to the WPF type as the project grows, which breaks the build. The converter should name the type without ambiguity and keep returning the same visibility for every case.

Every return in `WindowStatusToVisibilityConverter` writes `Windows.Visibility.Visible` or `Windows.Visibility.Collapsed`. That leans on VB resolving the partial name `Windows` through the imported `System` namespace. If anything else in scope is called `Windows`, such as a project namespace or a member reachable from here, the compiler binds to it instead. Probably that is what goes wrong as the surrounding code changes. I will qualify the type as `System.Windows.Visibility` at each return. I prefer that to a new import plus bare `Visibility`, because a bare `Visibility` is just as open to shadowing. `Global.System.Windows` would be stricter, but `System.Windows` fits how the project writes these names elsewhere.

The logic must not change. With parameter 1, the result is Visible when the window is maximized and Collapsed otherwise. Parameter 2 is the reverse. Any other parameter gives Visible, and so does any exception, such as a value that is not a `WindowState`. A test should cover each of these cases and check that the project compiles.